Game-tuning values are hardcoded as magic numbers across the UI. Examples are the 4f weight threshold for offering bonus time, the ad and daily/weekly money multipliers, and the game scene name. Some locals are also misleadingly named. These values should live in one place so balance changes stay consistent, and the code should be easier to read.

In this file, the bonus-time check at the end of a session triggers when the lure's fish weighs more than a literal 4f, or when the fish has not been caught before. The local for the second case is called isCatchedFish, but it holds the negation of IsCatchedFish, so it reads backwards. I rename it to isNewFish and compare the weight against the shared GameBonus.BonusFishMinWeight instead of the literal. The comparison stays strictly greater-than, so behaviour only holds if that constant is 4f. The reload path also stores the scene name in a throwaway local before calling SceneManager.LoadScene, so I inline SceneNames.Game.GetDescription().

The same cleanup has to reach other places. The sell screen and money screens multiply by 2, 5 and 20 inline, a loader uses the string "game", tutorial skipping sets a raw 6, and the hatcher limit is 2. Those all get named values. A test should pin the fish weight threshold and check that each money multiplier equals its old literal.